In the sale branch of NPCClass, the local names are cryptic: `cp` holds the spawned coin particle, `g` the array of craft items, and `i` each craft item. This makes the auto-restart logic hard to read and easy to misread, since `i` looks like a loop index. The names should be descriptive, and behaviour must stay exactly the same.

When a sale goes through, this branch does four things. It instantiates `AF.item.CoinPartical` 40 units above the NPC. It plays that object's AudioSource through `AF.MC.PlayAudio`. It adds `Money` to the player's money. Then, if `AF.User.CraftList[10][12]` equals "1", it finds every object tagged "CraftItem" and calls `StartWorking` on each one whose CraftControl is not `crafting` and whose `Auto` is 0 or more. The logic is fine. The problem is only readability: `cp`, `g` and `i` tell a reader nothing, and `i` in particular suggests an integer counter rather than a GameObject.

I'll rename them to `coin`, `craftItems` and `craftItem`. These are purely local, so nothing outside this block needs to change. I'll also check that the new names don't clash with members or other locals in scope. I'm deliberately not caching `GetComponent<CraftControl>()`, fixing the `CoinPartical` spelling, or replacing the `1.ToString()` comparison. Each of those would widen a pure rename into a behavioural or cross-file change. No new test is needed; the existing behaviour of restarting only idle items with `Auto >= 0` should simply still hold.